The AIA commands are tagged with licence module values that no longer fit the module list. The AIA ribbon and commands say `AIA`, while the AIA selection handler says `AIAEditor`. Prefab is split the same way: its commands say `Prefab` and its ribbon says `MEPStationV2`. Each feature's ribbon, commands and handlers should all point at one module entry that matches the module names in the licence client (`aiaeditor`, `pfvmanager`, `prefabsuite`). Then each feature belongs to one entitlement and the suite builds against the updated module list.

Right now the AIA commands in this file carry `[Module(...Module.AIA)]`. These are `AIAShowSettings`, `AIAShowPropertyWindow`, `AIAShowDockableWindow`, `AIAShowClassifierWindow` and `AIASelectionChanged`. The AIA `Ribbon` uses the same `AIA` value. But `SelectionChangedHandler` in the utils already uses `AIAEditor`, so one feature is spread across two module values. The module names in the licence client now follow lowercase keys. I am moving every AIA reference to `aiaeditor`, which merges the two old values rather than keeping one of them. The attribute only records which licensed module a class belongs to. The transaction modes and command bodies stay exactly as they are.

The same clean-up has to happen in the other modules, or they will fail to build once the old names are gone. The PfvManager ribbon and commands, which use both the `Module` and `ModuleAttribute` spellings, move to `pfvmanager`. The Prefab VOB and Prefabrication commands move from `Prefab` to `prefabsuite`. The Prefab ribbon moves from `MEPStationV2` to `prefabsuite`, so ribbon and commands finally agree. Other files probably still use the old names, so I need to search the whole solution for any remaining `Module.` references. A useful check would find every class carrying a module attribute and confirm that a ribbon and its commands resolve to the same module value.